When a camping event is requested with a tag that has no registered events, the resting flow crashes with a KeyNotFoundException. An unknown or unused tag should simply contribute no events, so that resting keeps working and events from the other requested tags can still be picked.

In RestingManager, when no quest camping event is scripted, the code loops over the requested tags and adds CampingEvents[tags[i]] to possibleEvents. The dictionary indexer throws as soon as a tag has no entry. The existing comment even records this as known behaviour. Any tag with nothing registered, such as a typo or a region with no events authored yet, aborts the whole selection. I want a missing tag to add nothing. The code afterwards already says that with no tags or no matches nothing is played, so an empty pool is an outcome it expects and the absent key just needs to land there.

I'll switch to TryGetValue and add the list only when it is found. Checking ContainsKey and then indexing would also work, but that does two lookups. Duplicates across tags still count once per tag, so the weighting stays the same, and the comment needs updating to describe the new behaviour. A test should cover three cases: a mix of known and unknown tags yields only the known tags' events, all unknown tags plays nothing without throwing, and an event listed under two requested tags still appears twice.